The test player prefab carries no weapon skins: its PlayerDLC gets an empty pack list, so the profile editor's skin choice, the saved per-weapon skin and the in-match weapon swap are never exercised. I want the prefab to carry a small set of packs. One should be free and available to everyone, a golden blunderbuss that visibly differs in a match by lighting itself. The other should be a pack the platform does not report as owned, a holiday candelabra. That way both the offered and the withheld paths get covered end to end.

Today MatchPrefabs gives the player's PlayerDLC an empty dlcPackages array, so no skin rows have anything to offer and no skin ever replaces a weapon in a match. The weapon builders in this class already produce everything a skin needs. Blunderbuss takes a muzzle smoke asset, CandleStick builds the candelabra, and the blunderbuss's WeaponAnimator has a useGoldenLight flag. So a skin can just be the same weapon built again as an asset and given a different object name. I would rather do that than build a separate skin prefab path, which would drift from the real weapons.

I'll add a Skins() method returning PlayerDLC.DLC[] with one weapon per pack. "Golden weapons" gets id -1, the free pack, holding a renamed blunderbuss with useGoldenLight on. "Holiday pack" gets id 337020 and holds a renamed candelabra. A small Skin helper fills in the WeaponReplacement: the Weapon.Index cast to int, replacementID 1, and a skinName of "Golden" or "Holiday". The Weapon class must be written as global::Weapon because this class has its own members of that name. MatchPrefabs then assigns Skins() to dlcPackages. The file header comment should mention the skins too.

The editor gains a skins row, so existing editor tests that step down to Confirm probably need one more DownArrow each, in both the profile and ragdoll suites. A new test should pin down several things. The editor offers "Golden" and does not offer the unowned pack's skin. After confirming, the saved profile records 1 for the Blunderbuss index. In a match, only the player who picked the skin has useGoldenLight on their blunderbuss. The log also reports that the holiday pack is not installed, which confirms the unowned pack is skipped rather than silently applied.